The cheat GUI code has misleading local names that make it easy to introduce layout bugs. In the options column, the variable called the button height actually holds the stride between buttons, and the one called the offset holds the height. Field and property rows use "method" names, a total line count is called "additional lines", and elsewhere locals are named test, trest, v_ret, gUIContent, or are misspelled. The names should say what each value is. Nothing the user sees should change: every button, row and scroll extent should stay exactly where it is today.

The options buttons in the draw routine compute two values from the screen height. The one named buttonHeightOffset is Screen.height * 0.1f, and the one named buttonHeight is that plus 2. The rects then use 2, 3 or 5 times buttonHeight for the y position and buttonHeightOffset for the rect height. So the "offset" is really the height and the "height" is really the stride. The comment above already describes them correctly: at height 1000 each button is 100 high, the stride is 102, and ↑ sits at 264. The code just gives each value the other's name. DrawAlphaButtons receives them as (buttonWidth, buttonHeightOffset, buttonHeight), so its parameters probably follow the correct meaning while the call site reads as if the arguments were swapped.

I'll swap the names rather than the values. buttonHeight becomes the 0.1 * Screen.height value, and buttonHeightOffset becomes buttonHeight + 2. Every use site swaps too, so positions multiply the offset and sizes take the height. The DrawAlphaButtons call passes (buttonWidth, buttonHeight, buttonHeightOffset). The numbers reaching GUI.Button and DrawAlphaButtons stay exactly the same. ↑ stays at 40 + 204 + 20, ↓ at 40 + 306 + 20, Refresh at 40 + 510 + 20, and each is 100 high at a 1000 screen. I still need to look at the DrawAlphaButtons signature to confirm its parameter order is width, height, offset. If it is the other way round, the call site still passes the same values, but the names would mismatch there instead.

The rest is the same kind of cleanup. In GetFieldHeight, GetPropertyHeight, DrawField and DrawProperty, the member name is called methodName even though it is a field or property name, so it becomes memberName. The count of newlines plus one is the total number of lines, not additional lines, so it becomes lineCount. The content-size vector in the scroll view becomes contentSize. The argument-width lambda wraps a single expression in a block with a temporary, so it can be an expression-bodied lambda returning the same CeilToInt plus spacing. The comment near the scroll view warns that each Get* method must allocate exactly what its Draw* counterpart does. Renaming lineCount on both sides keeps that pairing easy to check, and the formula (lineHeight - 3) * lineCount must stay identical in all four places.

Other files get the same treatment. The cursor's gUIContent becomes content. The Arguments getter's v_ret and count become result and index. invokableMethodArgumentAttributes becomes invokableMethodArguments, since they are arguments, not attributes. The throwaway test and trest locals become cheatableComponent, invokableMethod and displayableProperty, and cheatabletGameObject loses its typo. Each of these is local to its method, so there are no callers to update.

The main risk is that a rename shadows or collides with another name in scope. For example, memberName inside the braced block in GetFieldHeight must not clash with anything outside it, and content in the cursor's Allocate must not conflict with the optional content parameter of the other overload. They are separate methods, so that should be fine. The compiler will catch collisions. The real hazard is the button swap, where a missed use site would compile and silently move a button.

A test should pin the options layout. At a screen height of 1000, the ↑, ↓ and Refresh rects should have y values of 264, 366 and 570, each with height 100, and DrawAlphaButtons should receive 100 and 102 in the same order as before. For rows, a value containing two newlines should give a height of 3 * (lineHeight - 3) from both the Get* and Draw* paths.